The ruler game test (P18_New) submits answers by calling the game's submit method directly, so it never checks that the submit button can actually be pressed where it appears on screen. The P209 question-solver test has a similar gap: it never taps the hint button that slides in after a wrong answer. Both tests should play through the real on-screen buttons, so a button that is hidden, misplaced or wired wrongly makes the test fail.

Today the P18_New test drags the UFO along the ruler and then hands `game.CallToSubmitAnswer` to `GamesN1.Answer` and `GamesN1.Finish`. That skips the submit button completely. The player scene setup is changing to draw the `submitButton` with a sprite and wire its tap to `CallToSubmitAnswer`, so the test can go through it. I'll build one `submit` action that taps the button via `Scene.Get<UIButton>(game, "submitButton")` with `GameScene.Tap(..., 0f, GameScene.OffCentre)`. The off-centre tap proves the press lands on the drawn box and not just the exact midpoint. I'll use that action for the right answer, the wrong answer and the finishing loop. After the first correct answer I'll add an `EngineLoop.Run(3f)` before the second drag. Once the game is driven through a real tap, it probably needs time to settle back before the UFO can be pressed again. The adaptive ruler test's `Fly` helper gets the same treatment.

For P209, the scene setup now gives the hint button a drawn sprite. After a wrong answer its tween slides the button in from off the right edge, and its tap is wired to `clickOnHintButton`. Right after the wrong drop, while the stars still read empty, I'll tap `game.hintButton` off-centre and assert `game.isWatchedHint`. That pins down that the button is reachable at its slid-in place and that tapping it marks the hint watched. The tap has to come after the wrong answer, because before that the button waits off screen.